The end-of-round score in the truth base comes out wrong whenever a player has more incorrect proofs than correct ones. It is shown as a positive number, so a bad notebook looks like a good one. The score should be able to go negative and show the real balance of correct and incorrect work. Also, starting a new round leaves the count of missing facts or fallacies from the last round, so values leak between rounds. Each round should start with clean counters.

Right now the score in the evaluation path is Math.Abs of amountOfCorrectProofs plus amountOfSentencesCorrectlyAssignedToFallacies minus amountOfIncorrectProofs. The other computation near the end of the class, which fills correctAnswers, also wraps amountOfCorrectProofs minus amountOfIncorrectProofs in Math.Abs. So if a player adds one correct proof and three incorrect ones, the score shows 2 when it should be -2. The absolute value throws away the sign, and the sign is the whole point. The fix is to drop Math.Abs in both places and keep the plain difference. Clamping to zero would stop negative numbers showing, but it would still hide how far off the player is, so I am not doing that. The example comment above the score line has to lose its absolute-value bars so it matches the code.

Apart from that, ResetTruthBase zeroes score, the proof counters and amountOfCorrectSentences, but not missingFactsOrFallacies. FillOutTable returns early on an empty notebook, before EndPanelOpened is raised, so the counter keeps whatever the last round left in it. Resetting it in ResetTruthBase fixes that, and the comment in FillOutTable should then say the value comes from the reset, not an old round.

Some display or UI code probably assumes the score is not negative, for example a formatter or a threshold check. I need to look at it, since the score text now gets a leading minus. A test should check a case with more incorrect than correct proofs and expect a negative score in both score paths. It should also check that after a reset, missingFactsOrFallacies is zero even when the notebook is empty.